Some comments in the LV123, LV124 and LV148 curve setup no longer match the numbers they describe. The LV123 row 0 note calls 3330 µs and 6660 µs "longer" than the computed 5000 µs, though 3330 µs is shorter. The LV148 drop-test note gives the wrong end value for the last group of drops. The one-hour limit is also wrapped in a uint cast on a value that is already uint, which suggests a conversion where none happens. Please make the comments and that expression say exactly what the code does, so reviewers are not misled.

In the LV123 setup, row 0 overrides the computed transition time with fixed values of 3330 µs up and 6660 µs down. The comment calls these "longer" than the computed 5000 µs. Only 6660 µs is longer. 3330 µs is shorter. I'll drop "longer" and keep the rest, since the two numbers and the comparison to 5000 µs are already correct.

DelayTimeUpperLimited is set in two places, in LV124 and in LV148, as (uint)(3600u * 1000u * 1000u). The u suffixes already make the product a uint constant, and 3,600,000,000 fits below the uint limit of about 4.29e9. The outer cast therefore does nothing. It also works against the comment right above it, which says the suffixes are what make the expression uint. I'll remove the cast and keep the suffixes. Removing the suffixes instead would turn the product into int arithmetic, which the comment says would not compile as a constant. The value stays the same, so behaviour does not change. I'll leave the nearby (uint)(10 * 1000) and (uint)(1 * 1000 * 1000) alone, because those are int expressions and the cast does real work there.

In the LV148 drop sequence, the comment counts 10 + 9 + 9 + 19 = 47 drops and 95 entries. It says the last group runs from 200,000 µs to 1,900,000 µs. If that group steps by 100,000 µs over 19 iterations, the last drop is 200,000 + 18 × 100,000 = 2,000,000 µs. I'll check the loop bounds and step for that group before writing 2,000,000 µs into the comment. No test is needed for the comment edits. A test for the LV148 sequence could still assert that the last drop time is 2,000,000 µs, and for LV124 it could assert that the upper-limited delay stays at 3,600,000,000.